When a record is updated by someone other than its creator and the updater has no top-level config entry, the fallback lookup of the creator's user record never succeeds. It only ever finds deleted rows, which the next check then rejects. Active, non-deleted creators should be found so the follow-up handling runs as intended. The same mistake appears across many service models.

In this update path, when `DTO.Config` returns nothing for the updater, the code calls `DTO.UserData` with a query filtered on `u.is_Active = 1` and `u.is_Deleted = 1`. The very next condition requires `userConfigQry[0].IsActive && !userConfigQry[0].IsDeleted`. The SQL can only return rows the guard then throws away, so that branch is dead: the lookup either finds nothing or finds a deleted user and fails anyway. The filter value is simply inverted. It should be `0` so that SQL and C# agree on "active and not deleted".

I'm changing only the `is_Deleted` literal to `0.ToString()`. I'm not dropping the SQL filter and relying on the C# check. `[0]` would then pick an arbitrary row that might be deleted while a valid one sits further down. The same `IsDeleted = 1` inversion appears in the other service models, against columns named `IsDeleted` and `Deleted`, each followed by the same `!IsDeleted` guard. Those need the same one-value fix, and the remaining models probably need a search for that pattern. A test should seed an active, non-deleted creator and confirm that the fallback returns a row and enters the branch. It should also confirm that a deleted creator still yields no match.